Moving a step or a load to sit just after, or just before, another item in the same list sometimes puts it one place too far. This happens when the moved item starts earlier in the list than the target. Moves into a different list, and moves of an item that starts later in the list, land correctly. The moved step or load should always end up directly next to the chosen target, whichever direction it moves. A misplaced step or load silently changes the order the user built.

There are four move handlers here: step after, load after, step before and load before. Each one works out the target index on a background worker after ArtificialWork. The "after" handlers use IndexOf(position) + 1 and the "before" handlers use IndexOf(position). The completion handler then dispatches to the UI thread. There it removes the moved item from its own list and inserts it at that index. The "after" handlers append instead when the index is at or past Count. The index is taken before the removal. When the moved item sits earlier in the same list, removing it shifts every later position down by one, so the stored index points one slot past the intended place.

The code hints at two fixes. One is to keep the worker's index and subtract one when the source and target lists match and the source index is lower. The other is to look up the target's index again on the UI thread, right after the removal. I prefer the second. It needs no same-list check. For a move into another list the removal does not touch the target list, so the recomputed value equals the original one. It also picks up any change to the list between the worker finishing and the dispatched action running.

In the "after" handlers I reassign index from after.StepList.IndexOf(after) + 1, or the LoadList equivalent, before the end-of-list check, so the append path still fires when the target is now last. In the "before" handlers I insert at before.StepList.IndexOf(before), or the LoadList equivalent, instead of (int)e.Result. The worker's result then mostly goes unused, and I rewrite the comments to say the index is taken again after removal. One edge case needs a look: an item moved relative to itself. After its own removal IndexOf returns -1, and Insert(-1) would throw in the "before" handlers. I need to check whether callers already rule that out.

Tests should cover the same-list cases in both directions, with the moved item earlier and later than the target. They should also cover a move into another list, and an "after" move onto the last item, which has to append.